Today every TcIoTClient opens its own broker connection in Init, because it creates a new instance from the communication it is handed. Several clients that should share one connection, such as the storage provider's instance clients, therefore each open their own. A client should be able to use the handed communication as it is, without opening a new connection. Disposing such a client must leave that shared connection open for the others.

Right now Init releases any previous communication and then always calls communication.CreateInstance, with the identifier alone or with LastWillTopic and LastWillMessage when a last will topic is set. It hooks Data_Receive and Communication_Trace_Receive to the result. ReleaseCommunication unhooks both handlers and disposes that instance. That pairing is fine for a private connection. But there is no way to put a client onto a connection someone else owns, and if I simply assigned the handed object, release would dispose it out from under its owner. So I'm adding an opt-in flag bit, AttachCommunication (1 << 2), next to Connect and LastWill. Init records it in a private attached field when it runs. If it is set, Init uses the handed communication directly. Otherwise the existing CreateInstance paths stay as they are.

ReleaseCommunication still unhooks both handlers and clears Communication, but it calls Dispose only when the client is not attached. I record the flag at Init time rather than reading Flags at release time, because Flags could change in between and the wrong object would then be disposed. With the flag set, the last will settings are ignored for this client, since it creates no session of its own, and I document that. The storage provider enum mirrors the same bit value (4u), so those two must stay in sync. A test should check two things: after Init with the flag, Communication is the very object that was handed in; and after Dispose that object is still usable while this client's handlers are gone. A non-attached client should still get a distinct instance and dispose it.